Several popups on the kingdom map cannot be dismissed. The kingdom name panel's "ok" button does nothing and the name is never saved. The review request's "close" does nothing, and neither does the hero quest panel's. A second bug hands out rewards twice. When a spirit revives a dead tree while split-off wisps are still flying to it, the tree gives two chests instead of one. Players get stuck behind popups or receive extra loot. The wanted behaviour: an empty kingdom name is refused and the panel stays open. A real name is saved and the panel closes. The close buttons close their panels. A revived cell rewards exactly once.

Today the kingdom map test goes no further with "kingdom_name" than seeing it open after the level-up popup closes. Nothing ever presses "ok" on that panel. The ask-for-review panel is only asserted to be closed early on, and the hero quest popup is only opened. None of these buttons has a listener, so the tests never catch it. The controllers are getting listeners for them: a handler on "ok" that reads the "nameField" InputField, and close listeners for "ask_for_review" and "hero_quest_panel_popup". The tests need to drive these buttons the way a player does.

For the kingdom name, I want the test to press "ok" with the field empty and see the panel still open. Then it sets the InputField text to "Avalon", presses "ok" again, and sees the panel gone. The handler calls persistanceManager.SavePlayerData, so I also want to confirm the name reaches disk. Reading player.json under Application.persistentDataPath and checking it contains the quoted name covers that. It does assume the save goes to that file, which I should confirm in the persistence code. After that the flow should carry on to the "starter_pack_0" state as before.

The review request only appears at a later level-up, so the test has to get there. After closing the shop I buy four more spirits and drop each on a dead cell: (1,4), (1,6), (2,4) and (2,5). I run frames after each drop so the heal lands. The comment I'm adding says five more revived cells complete the second mission. The four drops have to produce that count with split-off power reviving extra cells, and I need to check that this holds. Then closing "levelup_popup" should bring up "ask_for_review", and pressing its close should leave it shut. The hero quest test gets the same treatment: after the tap opens the panel, press close and assert it is closed.

The double reward comes from the phoenix controller. A spirit's leftover healing power splits into wisps aimed at a neighbouring dead cell. Power is taken off the target when a spirit is sent, so the second spirit can revive the cell while wisps are still in flight. Every phoenix that lands on a cell that is no longer dead then runs ExecuteOnHealAction and the HEAL_LAND mission event. That is one chest per landing instead of one per revival. The fix I'm choosing is to fire only when no other live phoenix targets the same healingCell, so the last arrival triggers it. I prefer that to marking the cell as already rewarded. A flag would need clearing and saving, while the in-flight check needs no new state.

The test for this starts a fresh game and buys two spirits. It drops the first on (1,4) and steps single frames, capped at 20, until (0,4)'s deadHP moves off 3. That means wisps have been sent toward (0,4). Then it drops the second spirit on (0,4) and runs 30 frames. The cell must be alive and chest_1 must have gone up by exactly one. The 20-frame cap keeps the loop from hanging if the split never reaches that cell, but then the test would not cover the race. I should check that the wait really ends early.

I'm also adding a small helper that reads the red channel of the occupant's SpriteRenderer. With it, the heal test checks the dead tree at (0,4) starts tinted at 0.5 and ends at 1 once revived. That way the visual state follows the dead flag.